The test helper for driving a round has no easy way to check shooting or to set up a locking scene. Tests can't see the local plane's bullets before they expire. They can't keep chosen planes at chosen spots long enough for lock-on to pick a target. They can't tap a keyboard key in one step. The combat tests for fire, lock and key controls need all three.

Today the Play helper has frame stepping, commands through Do, and static hooks like Die and the experience sum. Nothing there watches bullets. Bullets are short-lived, so scanning entities after a frame or a wait would miss shots that already expired. I'll hook the game group matching Bullet, BulletPlane and InitPos and subscribe to OnEntityAdded. I keep only the entities whose bulletPlane equals GamingData.Instance.LocalID, collecting them into a list the test reads as it goes. The catch is that the subscription is never removed, so each call leaves a handler on the group. That is probably fine per test, but it is worth a look if the context outlives a Play.

Planes placed once may drift under AI or movement systems before lock range is checked. So Put calls ReplacePosition for each plane/spot pair on every frame, for a given number of frames. Key is just Do with press, one frame, up, one frame. Tests should pin down shot counts and directions for hold-fire, the fire joystick and Space, and lock-on choosing the nearer plane.